The support manager code carries redundant temporary variables that make it harder to read. GetSupport stores its result in a local only to return it right away. The download handler keeps a one-use success flag before checking it. WriteToSystem copies psXMLFileName into a second string that is then used once. Both file-writing loops reassign their loop variable to a second name. I want these pass-through locals gone so each method says what it does directly. Behaviour, output files and the XML serialization must stay exactly the same. This is a readability cleanup only.

GetSupport calls DataManager.GetSupport with msDefaultDirectory, the file name and the id. It stores the result in cAppSupports and returns it on the next line. In the download path, once cAppSupports is non-null, the result of WriteToSystem goes into a misspelled bSucess flag, and that flag alone decides whether ea.Success is set to true. Inside WriteToSystem, cXMLFileName is just an alias for psXMLFileName and is used only to build the StreamWriter path. The image loop and the file loop both iterate with a variable named cImage and then immediately do "var cImageDataFile = cImage". None of these intermediates adds a conversion, a null check or a second use, so they are noise.

My plan is to inline each one. GetSupport returns the DataManager call directly. The if tests the WriteToSystem call in place of the flag. The StreamWriter path uses psXMLFileName. Each foreach declares cImageDataFile as its iteration variable, which means the loop bodies keep the same name and need no other edits. A more ambitious option would be to merge the two near-identical loops into a helper, or to wrap the TextWriter in a using block. Both would change structure or disposal timing, so I am keeping to pure inlining. The order of evaluation is unchanged: WriteToSystem still runs exactly once, and only on the non-null branch.

There is nothing else to update, because every removed name is local to its method. A foreach iteration variable cannot be reassigned, and the bodies read cImageDataFile without assigning to it, so they should still compile. A test should check that GetSupport returns what DataManager.GetSupport returns. It should check that a successful download sets ea.Success and a failed WriteToSystem leaves it unset. It should also check that the XML file, images and other files still land at the same paths under the Personal folder.